In the start-screen volume test, the test sound's state is read through a play counter. What matters is whether the sound is playing: silent while volumes are being adjusted, audible after Enter. The test should assert that directly, so the test double should expose a playing state rather than a count.

Right now the test drives the volume menu. It records WaveVol, presses arrow keys, then records both volumes plus TestSound(R).PlayCount. It then presses Up and Enter, records PlayCount again, and expects 0 then 1 before Back returns to "Mainscrn". A count is the wrong thing to check. The behaviour I care about is whether the test sound is sounding at each point. A counter also couples the assertion to how many times play happens to be invoked. If play were triggered twice, or the sound were started and then stopped, the count would mislead.

So I'll read a Playing boolean on the test sound and expect False after the adjustments and True after Enter. The test double probably needs that property, and I still need to check whether it is in place or must be added alongside the change. The volume values 80, 81 and 79 and the final mode check stay exactly as they are. The test should pin down only the not-playing then playing transition.